In the egg-cooking minigame, the boolean field `num` has an unclear name. It only records whether the user's profile tracks the game by repetition count rather than by completion time. Give it a name that reads as a yes/no question. It should match how the other minigame controllers name the same flag, so the scripts are easier to read side by side.

In `EggCookControl`, `num` is set while loading the user's settings. It becomes true when `userResponse.n4` is non-zero and false otherwise, and the false branch also reads `minTime` from `t_coc`. It is read again when the result is stored. There it chooses between incrementing `n_coc` and updating the recorded time. The name `num` sounds like a count, not a flag, so the branch is easy to misread. `PuzzleControl` already uses `isNum` for the same mode, and `DragTrash` is getting the same name.

I am renaming the field to `isNum` and changing nothing else. The field is private, so the only references are inside this class: the declaration, the two assignments and the one check in the store callback. Nothing outside the class needs updating, and behaviour stays identical. There is no logic to test. A compile plus one run of the minigame in each mode is enough to confirm that `n_coc` and `t_coc` are still written as before.